The helper names in LightControlCommands that the route-move command calls do not say what they return or do. RoutedLines gives back fixtures, not lines. MarkedLampsOf gives switches. SetupHints gives start points and a clearance. TrunkOffset is a scaled wall offset. MovePin reroutes the room's light chains. Anyone reading the drag-to-move-pin command, or the other callers, has to open each helper to follow the flow. The helpers should carry names that match what they do, and the command should keep behaving exactly as it does now.

Today the move command works out mpu with PlanRouteBuilder.GetDrawingUnitScale and loads the room's fixtures and marked switches. It then asks for each group's start point plus a clearance. If there are no fixtures, or the chosen group has no start, it shows the not-in-diagram message. Otherwise it builds the fixture tuples, the placed start, the stored pins and the trunk offset. It takes the first chain from LightRouting.Chains and stops with PinNoFit when that chain has no TrunkAlongX. After the jig drag it calls MovePin inside LeaderLayout.BeginApplying with the single new pin. That last name undersells the call, because it rebuilds the room's chains, not just one pin.

I'm renaming the helpers at their definition and updating every caller, instead of adding forwarding aliases. Aliases would leave two names for one thing, and the old ones would keep spreading. The same pass covers the other callers. Measure becomes the fixture reader, and its LightControlPoint type becomes LightFixture. ReadLumRoom and WriteLum get names that describe what they read and write. The opaque DrawingScale.A overloads get names as well: the transaction form that takes an app-name string becomes RegisterApp, and the form that takes a point and a scale becomes InsertBox. Since both former fixture readers land on one name, I need to check their signatures really agree.

One call is more than a rename. The start-point computation now takes the database as its first argument. It probably reads drawing state itself, so I pass db and check that its results for an unchanged drawing match what SetupHints returned. Everything else here must stay as it is: the routed.Count == 0 guard, the starts lookup by group, the use of the first fitting chain, and the final true argument to the reroute call. The not-in-diagram and PinNoFit messages must also not change.

Beyond a clean build, a test should pin the behaviour down. A room where the group has a start should drag and reroute to the same result as before. A group missing from the starts should still give the not-in-diagram message. Stored pins that leave no fit should still give PinNoFit.